In the robot service, several local variables have vague or misleading names. The list of robot action models is called `robotAction`, which reads like a single action and is easy to mix up with the nearby `robotActions` query result. The jobs built while reading scheduled and periodic jobs are called `tempJobResult` and `tempJob`, which say nothing about what they hold. These names make the code harder to read and review. Rename these locals so they describe their contents. Behaviour must stay exactly the same.

In the method that builds a robot's detail view, `robotAction` is declared as an empty List of RobotActionListModel. Inside the try block it is reassigned by projecting `robotActions.FirstOrDefault()` into RobotActionListModel items. Later it is passed to the model's `RobotActions` property. The singular name sits a few lines from `robotActions`, the raw entities, and differs from it by one letter. That invites reading the wrong one or typing the wrong one. I'm renaming it `robotActionModels`. The plural matches the list type, and "Models" separates it from the source entities, in line with how `robotScenarioTransactionListModel` is named next to `robotScenarioTransactions`.

Two other methods have the same problem. One parses scheduled job rows: it splits `arguments` and `data`, builds a NameValueModel called `tempJobResult` with the scenario name and the enqueue time, and adds it to `result.Data`. The other reads periodic job rows: it takes the job name from `rowData["Value"]`, describes the cron expression, and adds a `tempJob`. Nothing about either object is temporary, since each one is the item being returned. I'm renaming them `scheduledJob` and `periodicJob`, which matches the `scheduledJobs` and `periodicJobs` lists in the detail method. I could have left these alone and only fixed `robotAction`, but fixing all three in one pass keeps the naming consistent.

Each of these is a local variable, so nothing outside its method can refer to it. The only uses are the declaration, the assignment and the single consumer in each block, and I need to update all of them together. I should check that the new names don't clash with anything else in scope. No `robotActionModels`, `scheduledJob` or `periodicJob` appears in the surrounding lines, and the compiler will catch any clash anyway. The string parsing, the AddHours(3) offset, the date format and the Turkish locale option are all unchanged.

Because this is a pure rename, no new test is needed. Existing tests, if there are any, should still pass. It would be worth pinning down that the detail model's `RobotActions` still contains the projected actions, and that the scheduled and periodic job lists come back with the same Id, Name and Value as before.